The tests that relaunch the game on the same device data repeat the same steps by hand each time: capture the data path, dispose the first world, build a new one on that path, boot it. This repetition is noisy and easy to get wrong. Relaunching should be one short, uniform step everywhere, including the half-done-level test in PlayTests.

In AHalfDoneLevelComesBackAsItWasLeft the first world is opened with Open(1) inside a using block. The test swipes PAY, checks FinishWord and stores first.DataPath in a local. Then it builds a new World on that path and calls Boot. The other suites (DailyTests, ShopTests, StartTests, CloudSaveTests) repeat the same dance. I am putting a Relaunch method on World that disposes the current world, constructs a new one on its DataPath and boots it. This test can then drop the using block and the data local, and write using (var w = first.Relaunch()).

Disposal still happens, because Relaunch disposes first. That keeps the "this launch ends" step explicit, and a test cannot forget it. The first world must not be touched after relaunching. Nothing here does, since the checks on first come before the call. The relaunched world must boot on the same data, so the test still pins down that the FinishWord set through the hint, "PAY;,Y00,", is restored when play starts again.